Several game classes use local variables with meaningless names like `flag`, `num`, `obj`, `gameObject` and `component`. The explain-object controller is one of them: it tracks whether a matching unit was found, scales the caption text, and counts the checker delegates. Readers have to trace each variable to learn what it holds, which slows review and invites mistakes. I want these locals renamed to say what they mean, for example "found", "scale" and "checker count". Behaviour must not change at all: same results, same clamping of the text scale, same early exits.

In this controller, `Build` pulls the player's units and a second model list. It runs `Check` on the player list first. It runs `Check` on the second list only when the first finds nothing and that list is non-null. If either hits, it calls `FullAlphaObjects`, and it returns the result after a try with an empty catch. `SetText` works out a scale as 220 divided by the measured mesh width, caps it at 0.9, and applies it on all three axes. `Check` skips dead and grave units. It sets its boolean on a matching `buffType`, a matching `orBuffType`, or any delegate in `etcChecker` returning true when `etcType` is not None, and it breaks out at the first hit. None of this is broken. The only problem is that `flag` and `num` tell the reader nothing, and `num` means two different things in two methods.

I'm doing a purely local rename. The boolean in `Build` and in `Check` becomes `found`, since in both it means a qualifying unit was located. The float in `SetText` becomes `scale`, since it feeds `this.text.scale`. The loop bound in `Check` becomes `checkerCount`. I'm not restructuring `Check`, for example swapping the while loops for foreach or pulling out an early return, even though the repeated `!found` guards invite it. Mixing logic changes into a rename makes the review harder and risks subtle differences, such as which branch wins for a unit that matches more than one condition.

There are a few edge cases to keep in mind, though the rename leaves each one exactly as it is. `SetText` still divides by the mesh width, so an empty string still behaves as before. The empty catch in `Build` still swallows any exception and returns whatever `found` held at that point. The name `checkerCount` must not clash with any field. I'll also check that `scale` as a local doesn't hide anything in `SetText`, because the code reaches the text's `scale` only through `this.text`.

The same clean-up is going into other classes in the same pass: `EfcThunder`, `GameFactory`'s stack setup, `GameOverlayViewController`, and probably more. Each is the same kind of local-only rename. No tests should be needed, since compiled behaviour is identical. If there is coverage, it should check that `Build` returns true when only the second list contains a buffed live unit. It should also check that dead or grave units never count, and that the text scale clamps at 0.9.